Every test suite loads a scene the same way: it calls SceneManager.LoadScene and then steps the engine once so the scene is actually built. Several suites also carry their own identical copy of a helper that counts effect clones. This duplication is noisy and easy to get wrong. The suites should share one way to open a scene and one way to count effects.

In PuzzlesTests, Cargar and two of the tests open a scene with SceneManager.LoadScene followed by Engine.Step. The step matters because the loaded scene is only constructed at the end of a frame, so asserting without it would probably look at the old scene. The same pair of calls appears in AjustesTests, JugadoresTests, LogicasTests, MenuTests and MemoriasTests. MenuTests wraps it in a private AbrirPortada, and LogicasTests and MemoriasTests each define the same Efectos counter. All these suites already inherit from the abstract Motor base. I want one protected static AbrirEscena(nombre) on Motor, and Efectos moved there too. That way the rule "load, then step once" is stated and documented in a single place. A per-file helper would just repeat the copying I am trying to remove.

In this file the change is mechanical. Each LoadScene-plus-Step pair becomes AbrirEscena with the same scene name. The Engine.Run waits that follow stay exactly as they are, so timing does not change. Motor needs System.Linq and UnityEngine.SceneManagement for the moved code. MenuTests drops its AbrirPortada wrapper, and LogicasTests and MemoriasTests drop their own Efectos. No new test is needed. The existing suites should pass unchanged, which shows the shared helper behaves like the inline calls did.